After the data classes were reorganised, the About Device view no longer builds: the visibility binding for the relay test button still names the old data type for its IsOpt property. The view should compile again, and the button should still show only while IsOpt is false.

The relay test button in AboutDeviceView binds IsVisibleProperty to the IsOpt flag on Pt32SpecificData.GetInstance().Pt32AppWidthDataNotGen. The binding runs through a FunctionsConverter that inverts it, so the button shows while IsOpt is false. The property name comes from nameof(Pt32AppWidthData.IsOpt). After the refactor, that type probably no longer exposes IsOpt in a way nameof can resolve, likely because it became generic or was split. The object behind Pt32AppWidthDataNotGen is probably the non-generic Pt32AppWidthDataNoGeneric, so I'll point nameof at that type.

I'm keeping nameof rather than hard-coding the string "IsOpt", because the compiler then catches any later rename. nameof still produces "IsOpt", so the binding path, the source and the inverting converter all stay the same. Only compilation is affected. The same rename pattern appears elsewhere, for example Pt32WifiConfig becoming Pt32Config in the AddPropertyChanged calls, so other nameof uses still need a look. A test should check that the button is visible when IsOpt is false and hidden when it is true.